The tests turn byte arrays into hex strings by hand, calling BitConverter.ToString and then stripping the dashes. The production code probably already has a helper that does the same job. The tests should use that one conversion, so that expected strings are built the way the real code builds them and the idiom isn't repeated across the tests.

In this test file, two places build hex text from bytes with BitConverter.ToString(...).Replace("-", ""). One is the Records helper, which formats each "kind id hex" line from TestData.Record(id). The other is the SmsAddrConfig test, which builds the tracker's answer from TestData.AsAnswer(config.Source, 41). Util.GetStringFromByteArray probably does the same conversion. I'll switch both call sites to it. That way the expected strings come from the same conversion the code under test uses, and any formatting rule lives in one place. The risk is letter case and separators. BitConverter gives uppercase hex with no gaps once the dashes are gone. I still need to check that Util.GetStringFromByteArray matches that exactly, or that whatever reads these strings doesn't care about case.

The existing tests should keep passing unchanged, and they pin down the result. If Records output or the answer string changed format, the parsing and acknowledgement checks would fail. Alongside this, the test database helper's Exec and Scalar share their connection and parameter-binding code through one private Run method, so that duplication goes away too.